The exception handlers in the Messenger.Shared database layer call helpers named bzu, bzv, bzw, bzx, bzy and bzz. These names say nothing about which operation failed or what cleanup runs. Anyone reading a stack trace or stepping through a failed read, write, backup or scalar query has to open each helper to find out what it does. I want each helper named after the operation whose failure it handles. Behaviour must not change: the same command, the same write flag and the same rethrow semantics as today.

Each async operation in this class ends in a try/with whose handler is wrapped with FuncConvert.FromFunc and calls a small helper. Most helpers forward to failed with the command and a boolean. bzw passes true, which matches the write path, where finished(command, true) is called. The others pass false, as the read paths do. bzx is different: it takes no command, posts LockMessage.Unlock to DbLayer.writerLock and rethrows, so it releases the writer lock when a backup fails. bzz serves the scalar path that unboxes its result, and bzy serves the plain object-returning scalar path. bzv serves the read that returns an FSharpOption. The current names only make sense by position.

My plan is a straight rename that leaves every helper in place: readFailed, tryReadSingleFailed, writeFailed, backupFailed, scalarFailed and scalarUnboxFailed. Another option is to inline the lambdas and call failed directly from each handler. That would spread the write flag and the unlock logic across the call sites, though, and keeping the helpers keeps the separate backup cleanup visible as its own named function. The generic helpers keep their type parameters, so call sites such as readFailed<a> and tryReadSingleFailed<a> still state them explicitly. The true/false arguments must stay attached to the same operations. It is easy to swap scalarFailed and scalarUnboxFailed by mistake because their signatures look alike apart from the return type and the type parameter.

The helpers are internal, so the declarations in the helper file and the six handlers here have to change together. I should search the project for any other references to the old names, since another caller would now fail to compile. For tests, a failing write should still call failed with true, a failing read should still call it with false, and a failing backup should still unlock the writer lock and rethrow the original exception.